The battle camera's check for whether an ability is physical no longer fits the ability model. An ability's type is now its usage (Active or Aura), while physical versus other is recorded per effect. The action camera should decide from the ability's effect so that physical attacks in battle still get framed.

Right now the camera-mode choice compares `abilityInfo.OriginalData.Type` against `AbilityData.EffectType.Physical`. In the ability data, `Type` is a `UsageType`, so this compares a usage enum with an effect enum. That isn't a meaningful test, and it probably won't even compile. The effect type now lives on `AbilityEffect`, and `AbilityInfo.PrimaryEffect` returns the first entry of `Effects`. I'll compare `PrimaryEffect.Type` instead. Looking through every effect would be an alternative, but the camera only needs a single representative kind, and "first effect" matches how `PrimaryEffect` is defined.

The other conditions stay as they are: the `_settings` null check, the `rand > _frequency` draw and the echelon difference of at least 1. The later `Target == Self` branch also still reads from `OriginalData`.

`PrimaryEffect` is null when `Effects` is null, and that case still needs checking. The abilities `BattleController.Attack` picks should probably always carry an effect.

A battle test should cover two things. A physical attack between units whose echelons differ can reach the camera choice, and the battle as a whole runs through without errors.